Some middle-tier implementation files do not build. They try to import the shared constants class as if it were a namespace. They also use values that the shared constants do not define: waveguide kit defaults, electrical line delta limits, multiple-short port counts, time-domain extrapolation fit settings, equation editor limits, channel and port maximums, list trimming capacity, a unitless step size, and SnP read error messages. These values should live in one shared place so the implementation code compiles and stays consistent.

The shared constants class in AC_MiddleTierPublic currently ends with the memory trace colour table. It has nothing for waveguide kits, line standards, MSSST shorts, extrapolation or the equation editor. Two implementation files import it with a plain using directive, probably MTConstants, as though it were a namespace. That cannot work for a class, and their unqualified references have nothing to bind to. I will switch those imports to using static and add the missing values to the class as const members. I prefer that to qualifying every use or declaring local copies in each file, because these numbers and messages belong together and may be shared by other code. Where a value should track an existing limit, I define it from that limit: MaxTrace for the SnP file slots, MaxChannel for the channel count, MaxMultiPort for the external test set ports. That only compiles if those are themselves const, so I need to confirm it.

Because the values are const, consuming assemblies bake them in at compile time, so changing one later means rebuilding the callers. The MSSST short counts are uint, so comparisons against int counts need care. SnPCorruptedMessage starts with a space because it is appended after a file name. I still need to search for other files with the same bad import. A test should check that the default delta lies between the minimum and maximum, that the minimum short count is below the maximum, and that the SnP slot count equals MaxTrace.